Exporting a grid to HTML with a bare file name such as "report" writes the file at the drive root instead of the current directory. The child-view mode that always starts from the first view also carries different names across exporters. Both should behave consistently, with that mode called ExportFromFirst everywhere.

Right now the HTML exporter builds the output path by joining Path.GetDirectoryName(fileName), Path.DirectorySeparatorChar, the name without its extension and the configured extension. For a bare name the directory part is empty, so the result starts with the separator and is rooted rather than relative. Path.Combine with an empty first argument returns just the second part, so the file lands in the current directory. Paths with a real directory, like "C:\out\report.txt", still become "C:\out\report.htm". The PDF and Excel exporters need the same fix, and the CSV one already uses Path.Combine. One case I still need to look at is a name whose GetDirectoryName returns null. Tests should cover a bare name, a name with a directory, and a name with a different extension.

In the hierarchy switch, the case that always sets ActiveView to Views[0] is called ExportCurrent here, while CSV uses CurrentView for the same behaviour. I'm renaming the enum member to ExportFromFirst and using it here and in CSV. That leaves CurrentView to mean "keep the active view", which matches what its name says. Every other place that references these members needs checking. A test should confirm that ExportFromFirst picks the first view even when another view is active.